The diagnostics sample uses local names that go against the codebase's conventions and hide what they hold. One is a PascalCase local, `WinDiagsVersion`, that reads like a type or property. Another is `prob`, which holds a mapped return code. Both should be renamed so the sample reads clearly to people copying it. Behaviour must not change.

Before the sample's task loop, I build a `DiagnosticID.WinDiagsVersionInfo` with TestId 999 and TestType 1 and store it in a local named `WinDiagsVersion`. The capital letter makes it look like a member or type, not a camelCase local. Each task's `ResultCode` is turned into its decimal text and passed through `returnCodeMapper.MapReturnCode`. The result goes into `prob`, which tells nothing about it being a `ReturnCode`. Both values then go into the `DiagnosticID` constructor. The fix is just renaming, to `winDiagsVersion` and `returnCode`.

I keep the explicit types and the constructor argument order exactly as they are. The only risk is a name clash inside the method scope. I need to check that no other local or parameter is already called `returnCode` in this method. The same naming tidy-up is happening in the base classes, such as `GetDeserializeMessage` using `returnCode` instead of `translation`, so the names will match across files. No test should change outcome. The existing sample run should still give the same `DiagnosticID` and telemetry output for each task.